When a pooled effect is spawned with local coordinates under a parent that is itself turned, the rotation set on the task comes out wrong. The Euler angles should act as a rotation relative to the parent, so an effect pitched up under a yawed muzzle faces the right way.

In the LOCAL branch with a parent, the action pushes the Euler angles through parent.TransformVector and builds a quaternion from the result. That treats the angles as a direction vector, not as a rotation. It happens to look right only when the parent is unrotated. It also picks up the parent's scale. With the muzzle yawed 90 degrees, a pitch of -90 becomes a roll about a different axis, and the dust keeps facing sideways. The fix is to compose the rotations: parent.rotation * Quaternion.Euler(rotation.Value). That matches how TransformPoint already handles the position. The branch without a parent is a separate case and I leave it as it is.

The pooled-effects test currently checks only that the dust plays, deactivates, and is reused and reactivated. I'll give the muzzle a local yaw of 90 and the task a rotation of (-90, 0, 0) before OnUpdate runs. Then I'll assert that the dust's forward is world up. I'll also assert that its up axis is world left. Checking both axes fixes the full orientation, not just the forward direction, which a roll error would leave unchanged.